When the patient profile view model switches to a state with no patient, the main contact stays attached to the previous patient's data. Later edits or validation errors can then affect that patient. Also, contact validation changes are not passed on to views that bind to this view model's errors. Both problems should be fixed.

In the else branch that runs when there is no patient to show, the code only sets contactFirst to null. The field contact still holds the old object, and this view model's Contact_ErrorChanged and Contact_PropertyChanged handlers are still subscribed to it. So changes to that object keep reaching this view model, and edits made through contact still write into the previous patient's data. The fix is to unsubscribe both handlers when contact is not null and then set contact to null, which matches how contactFirst is already cleared. The null check covers the case where the branch runs twice in a row.

Contact_ErrorChanged currently raises only PropertyChanged for HasErrors. Views listen for ErrorsChanged, so they never learn which property changed. The fix is to pass the event args on through this view model's own ErrorsChanged. Tests should check that after the patient is cleared, contact is null, changes to the old object no longer raise anything on this view model, and a contact validation error raises ErrorsChanged on this view model.